Airflow values from the import come out wrong by a factor of 1000. The summed required airflow written to the output text, the airflow passed when creating air terminal devices, and the hood calculation airflow stored under the "/Part/Qv_Hood_ForCalc/ls" attribute are all taken in cubic metres per second. The consumers expect litres per second, which the attribute path itself says. All three should carry litres per second, so that created devices and reports show the correct airflow.

Today each read of UserGivenReqAirFlow and SpecificAirFlow calls GetValue with AirFlowUnits.m3s. That happens in the loop that adds up AFAmount before it goes into the builder, in the airflow handed to MagiComPartsUtils.CreateAirTerminalDevice, and in the guarded SetPartAtt call for "/Part/Qv_Hood_ForCalc/ls". The attribute name ends in "ls", so the value written there should be in litres per second, but it gets m3s. For the device creation call and the text sum, the litres-per-second expectation is my inference from the same unit mix-up. I should still confirm what unit CreateAirTerminalDevice expects before I settle it.

The fix is to request AirFlowUnits.LitersPerSecond at every one of these reads. I prefer that to reading m3s and multiplying by 1000 by hand, because the airflow type already converts units and a magic constant would be easy to leave out at one site. The guard that checks SpecificAirFlow against zero changes too, so it reads the same unit as the value it protects. Since the check is "> 0", scaling does not change which devices pass it. A null airflow or a zero value still leaves the attribute unset, and an empty group still leaves the sum at 0.

The AFAmount sum is appended with current-culture formatting. Its numbers get larger, but the format stays the same. Any code that parses that text, or other places that read these airflows in m3s, probably need a look. A test should give a device 0.1 m³/s and check that the sum, the created device's airflow and the hood attribute all come out as 100. It should also check that a zero specific airflow still writes no attribute.